The scripting auto-configurator is hard to read because its local names don't match what they hold. The loop variable over scripting models is named `machineLearningConfigurator`. Each model's `AlgorithmSettings` is called `scriptingModelExtension`. The helper that gathers the entities matching a model's tag filter is called `ExtentEntities`, a name that says nothing about what it does. Nearby machine-learning code has the same kind of leftover or meaningless names. Please rename these to describe what they actually are, so the enrichment flow can be followed and reviewed. Behaviour should not change at all.

The auto-configurator loops over the scripting models. For each one it reads the `AlgorithmSettings` attached property and skips models that have none. It then builds a fresh list of matching entities through a private static helper, skips the model if that list is empty, and otherwise calls `EnrichEntities` on every `AlgorithmEntry` in the settings' `Extensions`. The helper walks `context.Entities` and adds the entity when its own description carries the tag filter, and adds the series instance when one of its properties holds an `EntityReference<ScalarTimeSeries>` whose instance matches, either directly or through an embedded flow-and-volumes reference. The logic is sound, but the names get in the way.

The root cause is naming that was probably carried over or chosen loosely. A `ScriptingModel` is bound to `machineLearningConfigurator`. An `AlgorithmSettings` is bound to `scriptingModelExtension`, and its entries become `scriptingModelExtensionEntry`. The helper's name `ExtentEntities` is unclear. A reader has to trace types to work out which thing is the model, which is the settings, and what the helper collects. So I'll rename the loop variable to `scriptingModel`, the settings to `algorithmSettings`, each entry to `algorithmEntry`, and the helper to `CollectMatchingEntities`. The new helper name states what it does: it appends matching entities to the list it is given. I'll reindent the helper's continuation parameter lines to line up with the longer name.

I considered changing the shape of the code while I'm here. For example, the helper could return a list instead of filling a caller-supplied one, or `Extensions` could be renamed to match. I'm deliberately not doing either. The doc comment already says duplicates can appear when an entity is reached by several paths, and the `ToArray()` call sits inside the entry loop. Both of those should stay exactly as they are. The goal is readability with no behavioural risk. Renaming a property on `AlgorithmSettings` would reach into other code and is a separate decision.

The same cleanup applies to related machine-learning files. In the event-dependency initializer, `extensions` becomes `allSettings` and the loop variable `paths` becomes `settings`. In `AdvancedScalarTimeSeriesEntry`, the root entity bound as `pod` becomes `root`. In `ClosestEntityEntry`, `sedList`/`sed` become `eventDefinitions`/`timeSeriesEntry`, and `randomItem` becomes `closestEntities`. The old name `randomItem` was actively misleading, since the list holds the nearest neighbours, not random ones. In the indicators startup extension, `definition` becomes `machineLearningIndicators`. None of these touches a public member. They are all local variables, plus one private method whose callers are limited to this class, so nothing outside needs updating. I still want to search the solution for `ExtentEntities` to confirm that.

There are edge cases to keep intact. Models without settings must still be skipped. An empty match list must still prevent any `EnrichEntities` call. Null or unset references must still fail `HasTagFilterInDescription` before the null-forgiving `Instance!` is reached. Since I'm only substituting identifiers, all of these stay put, but I'll reread each condition after the rename.

Tests should pin down behaviour, not names. A model with no `AlgorithmSettings` causes no enrichment. A model whose tag filter matches nothing causes no calls. A matching entity, a matching direct series reference, and a matching series reached through an embedded reference all appear in the array passed to each entry. Two models with different filters each see only their own matches. If these tests already exist, they should pass unchanged.